The data point code in the application server no longer matches the shared endpoint access interfaces. It still checks for access states and table modification types under names the interfaces no longer use (Succeeded, OperatorHasNoRights, ServiceIsOffline, Override, Append), so the code does not line up with the contract. We need every reader, writer and data point to use the interfaces' actual vocabulary: Valid, DataPointNotFound and Error for access, and NoModifications, Reset and NewRowsAppended for table changes. Successful reads must be applied, failures must carry their error messages, and table updates must be routed correctly.

Right now the data point classes compare each incoming result's AccessState against DataPointAccessState.Succeeded. That check decides whether ErrorMessage is taken (falling back to the bulk read result when empty) and whether ApplyValue accepts the value. The data table path then branches on EndPointDataTableModificationType with Reset, Override and Append, and throws NotSupportedException for anything else. SetAccessState maps OperatorHasNoRights, ServiceIsOffline and Succeeded onto the internal AccessState and throws in its default case.

The shared enums now carry other members. The access states are Valid, DataPointNotFound and Error. The modification types are NoModifications, Reset and NewRowsAppended. The producers are being moved onto these names too: the local data point provider returns Valid, Error or DataPointNotFound, the recipe provider returns Valid or DataPointNotFound, the diagnosis path in message handling does the same, and the latest-messages cache returns NoModifications, NewRowsAppended or Reset. Those callers and the consumers here have to agree, so I am renaming the comparisons rather than adding a translation layer. A second vocabulary would only let the two sides drift apart again.

The table types need the most care, because Reset exists in both sets with a different meaning. In the new set, Reset is what the cache sends when it reloads the latest rows from scratch, so it belongs on the branch that replaces the whole table and reuses the current instance when the trimmed table is identical. That is the branch Override used to reach. NoModifications takes over the branch that used to handle Reset: with a ProvidedLastModificationId it builds two empty tables, and without one it keeps the current value. NewRowsAppended replaces Append on the branch where, with a provided id, the appended rows become the whole table. If I renamed names one for one, a full reload would fall into the empty-table branch, so this mapping has to follow meaning, not spelling. The comment above that first branch still talks about a reset carrying no table data, and it probably needs a look once the branches are settled. I will update the comment on the NotSupportedException so it lists the three new names.

For SetAccessState, Valid maps to AccessState.Succeeded. DataPointNotFound maps to AccessState.NotAvailable and Error maps to AccessState.Failure, because those are the closest internal states. The default case still throws, so any device state outside these three fails loudly instead of being ignored. The summary on SetDataPointValue describes which states are accepted, so it has to change to match.

Both the data table value and the plain DataPointValueResult paths do the "not Valid means take the error message" check, and the fallback to the bulk read result when the message is empty stays in both. The other files are mostly renames of enum members, named arguments and unused usings. I should search the rest of the project for any remaining uses of the old member names, because any leftover will break the build or, worse, take the wrong branch.

Tests should check each mapping. Valid, DataPointNotFound and Error should become Succeeded, NotAvailable and Failure, and any other state should throw. For the data table point, Reset should replace the table and keep the instance when the data is unchanged, NewRowsAppended should follow the provided-id rule, and NoModifications should give empty tables with an id and leave the value unchanged without one. A non-Valid result with no message should pick up the bulk read error.